A live stream from the HTTP API media library should be reusable: after it is stopped, starting the same stream object again should produce decoded video frames again. Today nothing checks this. A client that pauses and resumes a channel depends on it, so a regression would go unnoticed.

HttpApiNetMedia.LiveStream is constructed with an HttpApiLocation, a channel number and a flag, and is driven by Start(DecodeOptions) and Stop(). Its decoded frames arrive through VideoSampleConverted. Existing tests cover a single start, but none cover a stop followed by another start on the same instance. That is where leftover state from the first session could probably block the second, such as a cancelled token, a disposed request or a handler that is not re-armed. I could use the video fixture's higher-level source. Going straight to LiveStream against a StandInServer on a free loopback port keeps the test focused on the media library itself.

The test should run the start/stop cycle twice. Each time it waits for one converted sample and requires its width to equal StandInServer.SubSize.Width, which shows real decoded frames and not just a started state. After each Stop it should drain anything still queued, so a late sample from the first session cannot satisfy the second wait. ClientFixture.Next gives a bounded wait, so a stream that never restarts fails with a clear message instead of hanging.